Many test classes each keep their own private copy of the same small helpers: one that builds a server reply and feeds it to the message handler, and others for raising a game event or reading a private field. The copies should be shared so that a fix to one reaches every test.

In this test file, Reply builds a Message for the given MESSAGE_PROTOCOL, pushes each field, calls PushEnd, and hands the message to a fresh GameMessageControl. The other test classes carry identical copies of Reply, and several of them also carry Trigger, which raises a GameEvent through the EventControlSingleton, and Field<T>, which reads a non-public instance field by reflection. I am moving these into one static helper class in Game.Tests and pulling it in with using static, so that call sites stay unchanged and no test body needs editing.

Some files keep their own Field<T> or FieldOf overloads that take different parameters, such as an extra Type argument. I need to check that none of these clash with the shared version or make calls ambiguous. Any class that defines a private Reply with the same signature would hide the shared one, so every copy goes. Those tests should then build and pass exactly as they did before.